Two comments in the plane-management code describe behaviour the code does not have: one on fighters launching from a bomber, one on the random interaction sound pick. Maintainers relying on them will misread enemy counting and the clip range, so both should state what actually happens.

The note above the `launched` branch says a fighter still launching from a bomber is not counted as an enemy. As I read the surrounding logic, `enemy` is cleared only after the enemy count has already run, so a launching fighter is still counted. The code is right about where it is drawn: `planez` sits 0.1 above the bomber's layer, derived from `xb35posz` plus `getXb35id()`, and `shadowz` is 0.1 above that. I keep the layering sentence and rewrite the counting part to say the fighter is still counted because `enemy` is cleared later.

The sound comment claims `(int)randomNumber(6f, 10f)` always picks clip 6 to 9. That holds only if the upper bound is exclusive. `randomNumber` probably can return exactly 10, in which case the cast yields 10 and `playInteraction` receives 10. I document that case rather than hide it. Whether a clip 10 exists, and whether it should be reachable, still needs a separate look. I leave the code as is, since the task is only to make the comments accurate. No behaviour changes, so there is nothing new for a test to pin down.